The setting and COGO job tests keep a list of every page and form they create and dispose them all when each test ends. In the setting tests this runs before the datum file is deleted and the old datum is reloaded. This bookkeeping gets in the way of what the tests are for. Each test should build its screen plainly, the way the application does, and drive it. Teardown should only restore the project's coordinate state. Neither suite should decide when or where the screens are torn down.

Today both test classes carry the same small ownership scheme. There is a `screens` list of `Control`, and a generic `Own<T>` that adds a screen to it and hands the screen back. In `Dispose`, every entry gets `Dispose()` called on it. The doc comment gives the intent: the screens should go with the test, on its thread, and not with the finalizer. In `SettingJobsTests` that loop runs first in `Dispose`. Only after it does the test delete the "JobsC" datum file, set `conv.DatumName` back to `oldDatum` and call `conv.Load()`. `CogoJobsTests` implements `IDisposable` only to run this loop.

The trouble is that disposing a page or form is not a neutral act. It runs the screen's own teardown code. That code is probably things like form closing handlers and component cleanup, and it can touch the shared `Document.ProjectData.PosConvert` state. In the setting suite this happens right before that state is restored, so the test controls the order of two things it does not fully own. The forms made through `Activator.CreateInstance(typeof(frmSetting), true)` and `frmProject` also have to be cast to `Form` just to pass through `Own`, which adds noise. The tests are about what the screens compute and save, not about how they die. Having the fixture take charge of their lifetime adds a failure mode the tests were never meant to check.

I could keep `Own` and try to make disposal safer. I could reorder it after the datum restore, or wrap it in try/catch, or only track forms. Each of these keeps a policy nobody asked the tests to enforce, and each still runs screen teardown inside the fixture. The simpler course is to stop tracking altogether. Each test constructs its control with `new` and uses it. The application-level screens are passed straight from `Activator.CreateInstance` to `Click`, which I expect already accepts an object, since the helpers like `Type` take `object screen`. That needs a quick check against `ScreenDriver`.

Several things have to change together. In `SettingJobsTests` the list, `Own<T>` and the `ForEach` line in `Dispose` go away. `Dispose` itself stays, because it still restores the datum. In `CogoJobsTests` the list, `Own` and `Dispose` all go, and so does the `IDisposable` on the class, since nothing is left to release. Every call site in both files drops the `Own(...)` wrapper. The `(Form)` casts around the `Activator` calls also go, because they only existed to satisfy `Own`'s `Control` constraint.

There are a few edge cases. The screens still hold window resources until they are collected, so finalizer-time cleanup comes back. I should keep an eye out for any control whose finalizer assumes the UI thread. The tests that wrap their work in try/finally, such as the report test that reads `dialog.MyResult.SelectedFileFullPath`, are unaffected, because their cleanup is about files, not screens. The message and dialog answer hooks (`AnswerMessage`, `Answer<frmFrame>`, `Accept<...>`) do not depend on disposal, so their behaviour should be the same.

As for testing, the existing facts are the check. The seven-parameter, four-parameter, three-parameter, plane-correction and height-fit solves should still apply their results and keep their points. The coordinate system edit and import paths should still leave `conv.DatumName` and `PanDatumPar.PPs.Lo` as asserted. The failed import should still show `Msg_ReadFileFailed` plus `Msg_PRJ_CreateDefaultCoordSys`. The COGO screens should still give the same area, length, angle, DMS, calculator and intersection results. What I most want confirmed is that running the whole setting suite in sequence leaves each test starting from the restored datum.